The menu tests describe the game wrongly. They treat a hidden element as a missing one, so their null checks do not match how the menu hides the gifts panel, the tips, the more-games button, the video icon and closed forms. The version-server stub answers only one request, so a second check by the game has nothing to answer it. One test calls a survival-button handler by an old name. No test covers the tips staying hidden once survival mode is unlocked and the game restarts with saved data. The tests should check what a player sees.

Today the menu tests decide whether something is shown by asking PlayerHost.Find for a path and checking for null. That works only if the game destroys or never creates what it hides. The UI here probably hides elements and closed forms with SetActive(false), and the form manager likely keeps closed forms for reuse. So "MenuForm/Gifts" after opening the gift package, "TipsForm" after its sure button, and "MenuForm" after moving to the level form can still be found while the player cannot see them. The null and not-null checks test how the objects are stored, not what is on screen.

I want one small helper, Active(path), that finds the object and returns true only when it exists and is activeInHierarchy. I use activeInHierarchy instead of activeSelf because an element under a hidden parent, such as a video icon inside a hidden button or anything inside a hidden MenuForm, is just as invisible to the player. A missing object also counts as not active, so a test still passes if the game later chooses to destroy an element. I could instead probe a renderer or a CanvasGroup alpha, but that ties the tests to how each widget draws itself. Every "is gone" check becomes False(Active(...)) and every "is there" check becomes True(Active(...)). The old null checks would fail a menu that hides elements without destroying them.

The version check test serves version.json from an HttpListener on a background task that calls GetContext once and then ends. If the game asks for the version again, for a retry or a later check, that request hangs and the procedure stalls, so the test fails for reasons that have nothing to do with what it checks. I will loop the handler so it answers every request with the same body. The listener is disposed when the test ends, which probably makes GetContext throw and ends the loop. The background task is not awaited, so that exception should not fail the test.

The survival test calls "OnEnterSurvivalGameBtnClick", but the menu's handler is named OnSurvivalGameBtnClick. I will use that name so the call reaches the real button handler.

The survival test also checks only half of the behaviour. After unlocking survival it checks the saved flag and the game mode, but not that the tips the menu shows before the unlock go away on the next launch. I will open a second GameSession with editorResourceMode and keepData set, so the data written by the first session is still there, and assert that "MenuForm/Tips" is not active. GameSession has to support keeping the persistent data path between sessions; whether it already does or needs that added still needs a look.

In the tips-form test, the video icon and more-games button are probably hidden a frame or so after TipsForm appears, not at the same moment. I will add a short wait of 0.1 seconds before asserting they are hidden, so the test does not depend on update order. Together the tests should pin down visibility after each menu action: gifts hidden after opening the package, tips and more-games shown before the unlock, tips hidden on the next launch after it, the video icon shown for the free app, TipsForm hidden after confirming, and MenuForm hidden once the level form opens.